The book view code has picked up misspelled and cryptic names: a field called _bookLocaation, parameters spelled contaier, a local called viewContainterType, and loops that name Controls.ViewContainer in full when ViewContainer already resolves. Related files have similar clutter, such as short names like pa, d3 and ttype, a redundant cast through object, and a comparison against true. None of this breaks anything, but it makes the code harder to read and search. The wanted outcome is cleaner, correctly spelled names throughout ViewDocument and its neighbours, with behaviour exactly as it is today.

ViewDocument keeps the current location in a private field spelled _bookLocaation and returns it through a property. It is assigned when a document is shown and copied into _contentToDisplay.TheBookLocation. RemoveViewContainer and SetActiveViewContainer both take a parameter spelled contaier. The display loop and RefreshViews iterate with the type written as Controls.ViewContainer, while the methods just above already use the bare ViewContainer type. Inside the display loop, the parent's type is stored in viewContainterType, which misspells "container" and is also misleading, because the value is the type of container.Parent, not of the container.

I am renaming the field to _bookLocation and the parameters to container, and I am dropping the Controls. qualifier in both loops. The local becomes parentType, because it holds the parent's type, and the property lookup is then read from parentType. All of these names are private, internal parameters or locals, so callers are unaffected. Parameter names do matter to C# named arguments, so any caller that passes contaier by name needs a check. That is probably none. I am leaving the reflection lookup of "Title" and the null-conditional SetValue exactly as they are. Only the variable name changes.

Alongside this I tidy the sibling files in the same spirit. pa becomes panelArgs. The font dialog locals get descriptive names, such as paragraphTextDialog and infoTextDialog. ttype becomes bookTextType, and the unused value local goes. In the preview, the _rtfRowView references become _rtfPreview, which means the field declaration or the XAML name has to be renamed with them, or the build breaks. (bool)e.NewValue == true becomes a plain (bool)e.NewValue. The cast (BookViewBase)(object) loses its middle step. Dropping the object hop changes nothing only if C# accepts the direct cast, which it does if the element type of Children converts to BookViewBase by reference conversion. The compiler will confirm this.

One thing I notice but leave alone is the comment in RemoveViewContainer. It says that removing the current container while others remain leaves _currentContainer pointing at the removed one. Changing that is a behaviour change and belongs in its own piece of work, not in a rename pass.

Since nothing should change at runtime, the main guard is a clean build. The existing tests should pass untouched. If I add a test, it should check that after a document is opened, BookLocation returns the location passed in, each container's parent with a Title property receives the book title, and RefreshViews still reaches every container.